The software-IO panel and several related paths behave wrongly. Button enablement, the status text and the Free toggle treat the drive's software-IO state as a set of bit flags, but it holds a single command value, so some commands show the wrong buttons as held. Clearing the state register can still collide with curve and sync polling. A cycle wait above the 16-bit register range is accepted. Saved records keep torques in whatever unit was on screen. I want exact command matching, no polling during the clear, a clamped wait, and records stored in Kgf.cm.

Right now the code reads `_swIoState` as a bitmask in four places. The button-enable logic tests 0x01, 0x02 and 0x04 for lock, free and unscrew. `UpdateSwIo` does the same, with one patch for `SW_CMD_FREE`. The Free handler toggles on bit 0x02. The register actually holds one command value at a time. The existing comment says brake (0x77) has all three bits set, and an early brake test was added just to keep it from lighting all three. So any command value that shares one of those bits is misread. The fix is to match `_swIoState` exactly against `SW_CMD_LOCK`, `SW_CMD_FREE` and `SW_CMD_UNSCREW`. I considered keeping the bit tests and adding more special cases like the brake one, but that only moves the bug to the next command value that overlaps. Exact matching follows what the register really means. With it, `UpdateSwIo` no longer needs its `|| == SW_CMD_FREE` patch. The brake branch stays first, only with a shorter comment.

The cycle-stop path clears the lock bit in the local copy with `&= ~0x01`. Under value semantics that can leave a value that is no real command. When the held state equals `SW_CMD_LOCK`, I will set it to `SW_CMD_STOP` and call `UpdateSwIo`, so the colours update before the next sync read. Any other held command is left alone.

The write that clears the state register stops `_refreshTimer` before writing 0 and restarts it through the settle timer. The comment says this is so the write does not collide with a read. `_curveTimer` and `_swSyncTimer` are still ticking, though, and they probably talk on the same Modbus link, so the same collision can still happen. I will stop both next to `_refreshTimer` and restart both in the settle tick. Both use null-conditional calls, like the refresh timer, so a timer that was never created is fine. I still need to check whether either timer's start-up code assumes it is not already running.

For the cycle wait, there is already a lower clamp to 100, and the value is then probably written as a 16-bit register. Anything above `ushort.MaxValue` would wrap or throw in that write. I will add an upper clamp right after the lower one. The text box is rewritten from `_cycleWaitMs`, so the user sees the clamped number.

Record capture parses target and peak torque from the on-screen text. That text is in the unit chosen at the time, so records taken under different units can't be compared. After parsing, I will divide both values by `UnitFactor()` to get back to Kgf.cm, assuming it is the multiplier from Kgf.cm to the display unit. That assumption and the factor being non-zero still need checking. Turns are not affected. A failed parse leaves 0, and 0 divided by the factor stays 0. Any code that later displays records in the current unit may need a look too.

Tests should cover the following. Each command value enables only its own button. Brake marks none as held. Pressing Free toggles only when the state equals the free command. Stopping the cycle while locked shows standby. A wait of 70000 ends up as 65535. A record captured in N.m and one in Kgf.cm for the same torque store the same value. The curve and sync timers should also not tick between the clear and the end of the settle delay.